When scan group members are imported from a worksheet, each row names a channel by its number within the group's zone. That number is currently kept as if it were the channel ID. Members therefore end up pointing at the wrong channel or at none, and the members page does not show the channels the worksheet listed. After import, each member should resolve to the actual channel with that number in its group's zone, so the stored channel number, channel ID and record reference all agree. The channel list shown for the current zone should also match.

In the commit step for group members, the code reads the all-zones item (1119) and the groups item (16). It decides whether the zone should change before committing, then calls CommitAndSetCurrentZone and FilterGroupsForCurrentZone. The import path in the other method sets CurrentZoneNr to 1 and filters groups. It then imports the "GroupMembership" sheet with GROUP_MEM_REC. Nothing converts the pasted value. GroupChannelUI holds whatever was pasted, which is the channel's number in the zone and not its CibChannelID. DSDBM_GROUP_CHANNEL_NR and GroupChannelRecordNum are never set from it.

Before the commit I plan to loop over every member record in item 18. For each one I take the pasted number and find the channel record in item 7 whose DSDBM_CIB_ZONE_ID equals the member's DSDBM_GROUP_CHANNEL_ZONE_ID and whose DSDBM_CIB_CHANNEL_NUMBER equals that number. I write the number into DSDBM_GROUP_CHANNEL_NR and replace GroupChannelUI with the channel's CibChannelID. GroupChannelRecordNum gets the record number minus one, since it appears to be zero-based while RecordNumbers is one-based; that needs a check. Matching on zone as well as number matters because channel numbers probably repeat across zones. I use First, so a row naming a channel that does not exist throws instead of silently linking to nothing. Whether a clearer import error is wanted there still needs a look.

The member UI probably reads channels through a filter on the current zone. So I also call FilterChannelsForCurrentZone after the zone commit and after the initial FilterGroupsForCurrentZone in the import setup. That method needs to exist or be written alongside this. The test should pin the zone:number pairs of all four imported members ("1:3", "1:2", "2:3", "2:2"). It should also check that the page shows channel numbers 3 and 2 for the first group, which proves both the conversion and the filtering.